Some variable names around the TaskCompletionSource handoffs are misleading. In the play service, the source and value holding the preparation result are named as if they involved the UI or a failure. Names should say what each holds so readers don't misread the flow.

In DefaultPlayService, preparation runs inside Task.Run. It calls _applicationProcessor.Prepare with the session's identifier, version and cancellation token, and hands the result back through a TaskCompletionSource<ResultBase>. Today that source is called uiTcs, and the awaited result is uiKo. That value is checked with IsSuccess and returned early on failure. Neither name fits. The source carries the preparation result, not anything UI-bound, and uiKo holds a result that may well be a success. I'll rename them to prepareTcs and prepareResult. Behaviour stays identical: same Task.Run, same early return of the failed result, same launch path afterwards.

The same kind of misnaming sits in ApplicationUpdater.Download. There a TaskCompletionSource<string?> is called cts, which reads like a CancellationTokenSource, in a method that also takes a CancellationToken. I'll rename it to tcs in its declaration, in both SetResult calls in the event handlers, and in the final await. These are local renames only. Nothing public changes, so no test needs updating beyond confirming the project builds and existing behaviour holds.